The local variable names in ClearColor are confusing. Two methods each declare a `Texture2D` local named `Texture`, which is the same spelling as the Unity type. One of those locals is a copy of the original image and the other is a full-screen capture. The HSB values in the color-keying loop are held in variables called `Hsl` and `pixhsl`, but the conversion they come from is RGB to HSB. I want each local renamed to say what it holds, with no change in behavior. This is part of a wider naming cleanup across the UI scripts, so the code reads honestly and is easier to maintain.

In `CreatBtn`, `ClearColor` makes a new ARGB32 `Texture2D` with the size of `ImageMask.OriginalImage.texture`. It copies the pixels in, applies them, and passes the result to `Creat`. That local is named `Texture`, the same as the Unity type. The color-keying method already takes a parameter called `Texture` and reads from it with `Texture.GetPixels32()`, so the name means different things in nearby code. The coroutine that samples a color after `WaitForEndOfFrame` also names its full-screen `ReadPixels` buffer `Texture`. In the keying loop, the key color's converted value is called `Hsl` and each pixel's value is called `pixhsl`, but both come from `RGBToHSB`. The names claim HSL while the math is HSB, and a future reader could "fix" the thresholds on that wrong assumption.

I am choosing local renames only. `copy` is for the duplicated texture in `CreatBtn`, and `screenshot` is for the screen grab. `keyHsb` and `pixelHsb` are for the two HSB vectors. I thought about also renaming the `Texture` parameter of the keying method, plus `TextureHeigth`, `Creat`, and the `deltaH/S/V` fields. Public members and serialized fields may be wired up in scenes or inspectors, and method names may be called from other scripts. Renaming those needs a broader check, so I keep this change limited to method-local names that nothing outside the method can depend on. The `Debug.Log` of the key HSB value stays as it is, apart from logging the renamed variable.

The main risk is a rename that misses a reference or catches the wrong one. In the keying loop, every `Hsl.x/y/z` must become `keyHsb` and every `pixhsl` must become `pixelHsb`. The six comparisons must keep their bounds and operators exactly as they are, with `<=` against key plus delta and `>=` against key minus delta on each channel. In `CreatBtn`, the cast `(Texture2D) ImageMask.OriginalImage.texture` uses the type name and must stay untouched. In the coroutine, `screenshot.GetPixel(x, y)` must still feed `ColorImage.color`, and `ColorKey` must still be set from that color.

Other scripts in the project are getting similar renames in the same pass, including a method rename from `isEnlarge` to `isPinchIn`. I will apply them consistently and check that each file still compiles. No test should see any difference. For a given key color and deltas, keying a sample texture should clear the same pixels as before. The sampled color for a given mouse position should also be unchanged.